When the console-driven game player ends because the game requests quit, it stops at once, and pending work such as a save, which waits 3 s of game time, can be cut off. The player should run until its input ends and always let pending work finish before stopping.

Right now the loop in GamePlayer runs while EngineLoop.QuitRequested is false. The 300-step drain that lets pending work finish only runs in the branch that handles end of input. If a command makes the engine request quit, the loop exits without that drain, so a save still waiting out its delay is probably lost. I'll drive the loop by endOfInput alone and move EngineLoop.Step(300) after the loop, so every exit goes through it. The reader thread is now always non-null after the first branch, so the null guards and the endOfInput check there become redundant.

When end of input is reached, the reader sets line to null before setting the flag, so exiting at the top of the loop loses no command. Other code that sets or reads QuitRequested probably needs a look so quit still behaves as intended. A test should feed a script that saves and then ends, and check that the save is written.